When the statutory sessions call returns no sessions, or fails, the attendance test run dies with an unhelpful null-reference crash while it builds the mark. It should instead stop with a clear message that no session came back, so failed runs are easy to diagnose.

Today the sessions call fills ZMorning from the first entry in cqrs.Value. If nothing comes back, or the call fails, ZMorning stays null. The run carries on through the records call, then constructs the AttendanceRecord from ZMorning.StartDateTime and ZMorning itself, and that blows up with a bare null reference that points nowhere near the real cause. The comment above the loop even says the construction throws.

I want an explicit guard just before the record is built. It checks ZMorning for null, writes a short " Session: None returned" line through Log.WriteShort so the log shows why, and throws an Exception whose message says no sessions were returned. I am putting the guard at that point instead of inside the sessions block so the records call still runs and its dump is still saved, and the comment gets updated to match. A test should pin down that an empty session list produces this message and not a null reference.